The robot controller panel sends every request to the controller through myParameterMedia.Update_Command using bare integers: 6 for scanning devices, 8 for disconnecting, 17 for loading a controller program, 24 for sending frames, and so on. A reader cannot tell what a call does without looking up the number. A renumbering on the controller side, or a typo, would go unnoticed. Each call should instead name the command it sends, in line with the other panels in the project. No command should change: every handler must still send exactly the value it sends today.

Today every action in this panel ends in a call like myParameterMedia.Update_Command(n, ParameterName), with n written as a literal. The node-change handler sends 8, 17, 18, 19, 20, 23, 22, 24 and 25 according to which flag is set on node_parameter. The buttons and editors send 6 (scan), 7 (connect), 8 (disconnect), 9 (reset IPC), 10 through 15 (device, function mode, work mode, enable state, payload and motion speed changes), 16 (update view) and 21 (refresh UI values). The only record of what each number means is the handler it sits in, plus a few comments that name the number.

That is the problem I want to fix. The numbers are an agreement with the controller side, and nothing here ties them to that agreement. Other panels in RobotUserControl already pass a cast enum member, such as (int)PositionerManagerEnum.POSITIONER_CONTROL_MOVE_POSITIONERMODEL. Alongside this panel I am converting the plant model and robot manager panels the same way. For this panel the matching type is RobotControllerEnum, and I will use members such as COMMAND_CONTROLLER_SCANDEVICE, COMMAND_CONTROLLER_DISCONNECT and COMMAND_CONTROLLER_SENDFRAMETOIPC. The cast to int stays because Update_Command takes an int. I could declare private const fields in this class instead, but that would create a second list of numbers that can drift from the one the controller uses. Reusing the shared enum keeps one source.

The main risk is a silent change in behaviour. Before I trust the new calls, I need to check that each RobotControllerEnum member I pick has exactly the value of the literal it replaces. The pairs are SCANDEVICE 6, CONNECTDEVICE 7, DISCONNECT 8, RESETIPC 9, SELECTDEVICE_CHANGED 10, FUNCTIONMODE_CHANGED 11, WORKMODE_CHANGED 12, ENABLESTATE_CHANGED 13, LPAYLOAD_CHANGED 14, MOTIONSPEED_CHANGED 15, UPDATE_VIEW 16, LOAD_CONTROLLERPROGRAM 17, the program start, pause and stop members 18 to 20, UPDATE_UI_VALUE 21, SENDIOVALUETOIPC 22, SENDIOSTATETOIPC 23, SENDFRAMETOIPC 24 and RESENDIOSTATETOIPC 25. Any gap or reordering in the enum would shift the rest, so I will read its declaration rather than assume.

There are a few cases I have to handle. Disconnect is sent from two places, the IsDisconnectController flag and the disconnect button, and both must use the same member. IsSetFrameToIPC and IsReSetFrameToIPC both send 24 today. IsReSetIO has its own resend command, so a separate resend-frame member looks plausible. But the current code treats both frame flags the same, so both map to COMMAND_CONTROLLER_SENDFRAMETOIPC, and I will not invent a distinction here. Each call keeps its place in the code. The parameter values still get copied into ParameterValue before the command goes out. That matters for SimFilePath and the I/O state and value flags, because the command carries only the parameter name.

Some comments still mention "command 17", "command 22", "Update_Command(9)" and "Command 21". They remain true as descriptions of the value sent, so I can leave them for now, although they read less naturally next to named members. The file needs access to RobotControllerEnum. It probably sits in the RobotUserControl namespace or another namespace already imported, as PositionerManagerEnum does for the positioner panel, but I should confirm it compiles without a new using.

A test should pin down that behaviour is unchanged. For each handler and each node_parameter flag, it should record the command id passed to Update_Command and compare it with the old literal. It should cover the doubled cases, both disconnect paths and both frame flags, and the ordering in which ParameterValue fields are set before the call.